When a user retires from a competition match after that day's match period has already ended, the result screen's next button should show the tally warning and stay on the result screen until the user confirms it. After confirmation it should go to the league top. This flow needs a regression test so that it does not skip the warning or land on the wrong screen.

The only change is a new test in MatchTests, so I'm pinning down behaviour that ResultWin1 presumably already has, or is meant to have, in this case: a COMPETITION game with is_retire set, where the current match_id's end time is in the past. I set that up through the LdbGame and LdbCompetition tables, with one MATCH_DATA entry ending an hour ago. I build the ResultWin1 on an inactive GameObject so I can wire its widgets with Screens.Widgets and hide expBar before it activates. Then I disable the component so its Start coroutine's waits don't interfere. The test should behave as if those waits have already finished. Whether disabling really gives that state still needs a check against ResultWin1's Start.

The test then does four things. It sends TouchNextButton. It runs 30 frames and asserts that sm.CurPrefabName still matches the prefab recorded before the press, which proves the screen waits and doesn't move on by itself. It finds the ui_popup_warning_message and sends TouchButton. Finally it requires the manager to reach "ui_league_top2" within 100 frames. A fixed frame count for the "still waiting" part is not a full proof, but it catches an immediate transition. TestServer.Answers("match") supplies any server reply the flow may need.